The roster's "needs details" flag counts a child as having care notes when only likes or dislikes/triggers are filled in. The specification's rule (§6.8) says the flag clears only when at least one of allergies, diagnosis or medication is recorded. As things stand, a child with just "Trains" under likes is wrongly shown as needing no details, so staff may miss children whose care information is missing.

Right now `AboutMeCareRow.HasAnything` returns true if any of five notes is non-blank: allergies, diagnosis, medication, likes or dislikes_triggers. Its doc comment says it is meant to match the form's `AboutMeValues.HasCare`. The test `Care_flags_agree_between_the_roster_read_and_the_form` enforces that by checking a likes-only row. The test helper `NeedsDetails` also checks all five columns. All of this follows a five-note rule, but §6.8 uses an OR over three fields. So the fix is to narrow `HasAnything` to allergies, diagnosis and medication. I am not widening the spec. Likes and dislikes are preferences, not care information.

Once `HasAnything` is narrowed, the test that ties it to `HasCare` no longer holds. I will rewrite it to pin the §6.8 rule instead. A row with medication alone ("Inhaler") counts. A row with whitespace-only allergies plus likes and dislikes does not, which also keeps whitespace treated as blank. `NeedsDetails` must drop likes and dislikes_triggers so the helper tracks the rule. The doc comment above the test still talks about the roster and form counting "the same five notes". I should recheck it, and also check whether the form's `HasCare` or any server-side count needs the same three-field rule.